When a new topic is added to the device topic list, the tool looks for a free address range between existing entries, checking each gap against the block's NumABox. It never considers the gap between the last two sorted entries. Free space just before the final entry is ignored, so the new block gets placed later or somewhere worse even though a usable hole exists. Every adjacent gap in the sorted list, including the last one, should be eligible. The same fix applies to all four places that do this allocation.

In each of the four allocation spots, TopicListSort is sorted and then scanned with a loop that compares TopicListSort[i + 1].ABoxStartAdder against TopicListSort[i].ABoxEndAdder. The first gap greater than tempTopic.NumABox (or tempMyTopic.NumABox) is taken. The loop bound is Count - 2. With n entries there are n - 1 adjacent pairs, at indices 0 through n - 2, so the bound stops one pair early and the last gap is never checked. The explanatory comment even says the scan stops "before the final pair", which writes the off-by-one into the documentation. With exactly two entries the loop never runs at all, so the only gap between them is always skipped.

The fix is to make the bound Count - 1 so that i reaches n - 2 and i + 1 stays in range. I won't change the loop to <= Count - 2, because the other loops in this file use the plain strict form. The comment's "before the final pair" wording also has to change to say the scan goes up to the final pair. With Count of 0 or 1 the bound comes out as -1 or 0, so the loop still doesn't run and no indexing fails. The whatever-comes-after-the-loop path, probably appending after the last entry, isn't touched. The four call sites are copies of the same logic, so all four need the same edit or the two variables will behave differently.

A test should set up two entries with a gap large enough for the new block and check that the block starts at the first entry's end plus one. The comment's example of 1015 and 1040 giving "1016" works for that. It should also cover three entries where only the last gap fits, and a case where no gap fits, so the fallback still runs.